The Facebook, leaderboard and invite-friends overlays built as placeholder prefabs do not respond to their own buttons once the game creates them. Logging in from the connect popup, closing that popup, closing the top list, and opening or closing the prizes table all do nothing on the live overlay. Also, the prize rows do not appear properly when the table is opened. Every button wired into these prefabs should act on the overlay instance the player sees, and the prizes table should open showing its ranked prizes. Without this, the leaderboard flows cannot be used or tested.

Today each prefab builder wires its buttons with `onClick.AddListener`, passing a delegate bound to the template's own component, such as `popup.OnLoginPressed` or `prizes.OnShowHideTable`. Those prefabs are then handed to `PlatformMain` through fields like `prefabFaceBook` and get instantiated. A listener added at runtime is not part of the serialized `onClick` data, so the clone's buttons probably start with no listeners at all. Even if one were carried over, it would still point at the template's component and not at the clone's. Either way, the click never reaches the overlay on screen.

I want the click call to behave like a persistent call set in a prefab, whose target is remapped to the clone. One option is to build persistent listeners through editor-only APIs, but those are not available in a player. Instead I'll add a small `ClickCall` component to the button. It holds a serialized `Component target` and a method name. Instantiate remaps a reference that points inside the copied hierarchy to the clone's component, and in `Awake` the component adds the listener, calling the method by reflection with no arguments. `Tap` then takes an optional target and method name. With no target it returns the bare button, which covers the holders that read their buttons from fields and wire them themselves. The other overload becomes `Call(button, target, method)`, used for the prizes button that already has its `Button`. The lookup uses `GetMethod` with default flags, so it only finds public methods. The handlers are already referenced from this class as method groups, so they should be reachable, but I'll confirm each one is public and takes no parameters.

There are some edge cases. `Awake` does not run on an inactive object until it is first activated. Popups like `ConnectToFBPopup` start inactive, but a button can't be clicked before it is active, so wiring late is fine. Wiring happens only once, on that first activation. The invite-friends button on the lobby still uses a plain closure that finds `PlatformMain` when clicked. It captures no component from a hierarchy, so I'll leave it as it is, although whether the lobby window gets copied later still needs a look.

The prizes problem is related. `PrizesList` sits under `PrizesContent`, the sliding panel, and rows created while that panel is hidden don't awake. That means they are not injected until later, and they show up empty or late. I'll parent the list to the `PrizesTable` itself, beside the panel, so new rows awake at once.

I'm also replacing the calls to `Scenes.Set` with a local `Set`. It sets a serialized field by reflection the way a prefab file would, searching public and non-public instance fields declared on each type up the base chain. If no type has the field, it throws `MissingFieldException`, so a misspelled field name fails loudly. This keeps the file's helpers in one place, and the call sites stay otherwise unchanged.

Tests should show that the copied overlays actually react. Tapping `ViewPrizesButton` should make `PrizesContent` shown, with the list holding "1ST PLACE", "2ND PLACE" and "3RD PLACE", and no exceptions should be logged. The Facebook login flow and the joined-friends claim should go through the real buttons. That includes logging in from the loader and seeing Alice and Bob in `FBJoinedFriendsView`, which checks that clicks reach the live instances.